Several test classes each carry their own copy of the same reflection helpers for reading private fields and calling private methods. The copies have drifted: only the receiver-commands tests can find a field declared on a base type. Consolidate them so every test reaches members the same way.

Today the map-location button tests declare the binding flags Any, a Call helper that invokes a method by name, and an F<T> helper that reads a field through GetType().GetField. That F<T> looks only at the runtime type, so a field inherited from a base class comes back null and throws. ReceiverCommandsTests has a better F<T> that walks up BaseType until it finds the field, and the other classes repeat the flat copy. I am moving one version of the helpers into a static class next to the shared runner code, keeping the base-walking F<T>, and importing it with a static using in each test file. Call sites stay unchanged because the names match.

Then I drop the private copies here and in the other test classes, along with ReceiverCommandsTests' internal F<T>. The file that imported that through a static using now also imports the new class. I need to make sure that import does not leave two F<T> candidates. One edge case: the base-walking loop runs off the end with a null type if the name is wrong, which gives a less clear error. The existing tests should still pass unchanged.